In the liquidity accounting calculation, positions that take a fixed value carry only that value into the calculation parameters. They lack the method and position identifiers that other position types supply. Downstream methods that read those identifiers get stale or missing values. Every position type should pass them consistently.

In both switch blocks, the case that reads the fixed value sets `oParams.PosValue` from `SchemaPos["PosValue"].sValue` and breaks. The calculation case beside it (`PeriodenWerte`) sets `oParams.MethodID` from the schema row. For the fixed-value case, `oParams.MethodID` and `oParams.PosID` are not assigned there at all. Whatever the parameter object held before stays in place, perhaps from an earlier position. The methods that consume `oParams` probably read these fields, as the comment in the related loop elsewhere says: the methods "read them from there". I assign the `MethodID` and `PosID` values already in scope, rather than looking them up from `SchemaPos`. A fixed-value position may not have a meaningful `MethodID` column, so the in-scope values are the safer source.

The same omission sits in a second, near-identical block in this file. The parallel loop in another file needs the matching assignment of `lMethodID` and `lPosID` to `oCalculation`, so all three stay in step. A test should process a fixed-value position after a calculated one. It should check that the parameters carry the fixed position's own method and position IDs, not values left over from the previous position.